After the creepy girl uses up all her appearances in one outdoor cycle, she never haunts the player again. She goes quiet for the rest of the game. Once a cycle's budget runs out, a fresh cycle should be rolled so she can reappear later.

Today, when `appeared` reaches `appearAmount`, the exhausted branch hides `girl` and `testObj` and clears `rand` and `check`. It leaves `isOut` true, though. The code that starts a new cycle only rolls `rand`, `appearAmount` and `tim` when `isOut == false`, so it never fires again. Even if it did, `appeared` would keep its old count. That count probably already meets or exceeds the new `appearAmount`, so the new cycle would end at once. Two fixes are needed: end the cycle by setting `isOut` back to false in the exhausted branch, and reset `appeared` to 0 wherever a new `appearAmount` is rolled. Resetting `appeared` at cycle start rather than at exhaustion keeps the counter reset beside the budget it belongs to.

The test should load Main, raise the score so the girl can come out, and wait for `isOut`. Then it forces `appeared` to `appearAmount`, sets `check`, and confirms the girl is hidden. It then moves the player away from the mark until she shows again. Finally it asserts she is active, that `appeared` equals 1 (a fresh count), and that nothing was thrown.